The mail, friends and chat tests in the Tests.Start namespace find open HUD windows by calling a lookup helper that belongs to the main menu test fixture. That couples these tests to a fixture they otherwise do not use, so a change to that fixture's helper can break them for no real reason. The game-start side already offers a way to find a shown window by its HudType. I want these tests to rely only on that, so they stand on their own, with the same checks and failure messages as today.

Every window lookup in these tests goes through MainMenuFixture.Shown. That covers the top bar in Open, the top bar's gold label after tapping Details/BtnGet, the WinNewChat window reached from the friends list's InteractiveService/BtnChat, and the WinNewChat window opened through winAllChatManager.OpenSubWin. The tests already use GameStart for other things, such as reading GameStart.Game.Account.Gold. So they sit on the game-start side but borrow one helper from the main menu fixture. That cross-dependency is what I want to remove.

GameStart.Shown(HudType) already exists, and it is the natural replacement. I will not copy a private lookup into this class. The tests use the result the same way each time: they compare it with null inside Until, read .transform from it, and in one place cast it to WinNewChat to reach chatInfoList.chatSingleManager.TargetId. Before I switch, I need to confirm that GameStart.Shown returns the same kind of object as MainMenuFixture.Shown, a window component with a transform that can be cast to WinNewChat. I also need to confirm it returns null, not throwing, while the window is not yet shown. The Until polling relies on that null. If either helper filters differently, for example by active state or by which instance it returns when two windows of a type exist, the WinNewChat cast and the TargetId check of 100 would show it. I should compare the two helpers side by side before relying on them being equal.

The change is a plain substitution at every call site: the top-bar tap and wait in Open, the gold label lookup, and both chat-window waits and fetches. Nothing else in this file changes. The assertion messages stay as they are, including window + " is not shown", "no chat window" and the "gold shown: " text. The waiting logic with Until and Frames(20) also stays. I need to replace every call in the file so no reference to MainMenuFixture is left here. Whether MainMenuFixture.Shown can later be removed depends on its other callers, which I still need to check. I am not changing that fixture now.

No new test is needed. The existing tests already check the behaviour that matters. The mail test checks that the top bar's gold label reaches gold + 500 and that the Welcome row disappears. The friends test checks the private chat lines for Tester and Customer Service. The all-chat test checks that the Single tab is selected and that the target id is 100. If these pass with GameStart.Shown, that shows the two lookups agree. A failure in the chat tests would most likely point to a difference in how each helper picks the window.